When I select entries in the favourites list of a bouquet and use lock, unlock, skip or unskip, the flag does not reach the matching channel in the general channel list. The handlers look the channel up by a field that does not line up with how favourites reference channels. The lookup should find the right channel every time, so the lock or skip state is set on the intended channel and then applies to it in every bouquet, as the comments describe.

Each of the four handlers walks olvListaPreferiti.SelectedObjects and takes item.idchannel as the target. It then calls tb_ListaCanaliGenerali.Find and compares that value against the channel's idchannel, and sets lock or skip on the result. The bouquet query elsewhere joins favourites to channels with l.id Equals b.idChannel, and the duplicate check compares x.idChannel against a channel's id. So a favourite's idChannel holds the channel's id, not an idchannel value. When nothing matches, Find returns Nothing and the property assignment throws. When a match does happen, it is probably the wrong channel. The fix is to compare c.id against pos_bersaglio in all four places, which matches the key the join already uses. I am leaving the loop shape and the list reload that follows unchanged.

One edge case stays open. If a favourite points at an id that is not in tb_ListaCanaliGenerali, Find still returns Nothing and the handler throws. The join now uses DefaultIfEmpty(New ListaCanali), so orphaned favourites can show up in the list and be selected. A guard may be worth adding later. A test should select several favourites from one bouquet, lock them, and check that exactly the channels whose id equals each favourite's idChannel get lock set, and that they show as locked when a different bouquet holds them. Skip and the two reversals should be tested the same way.